SaveTests carries a public helper that writes a save back into PlayerPrefs, yet only the boot tests use it. Move that write path next to the boot test that depends on it, so SaveTests keeps only what its own tests need.

SaveTests keeps a private SaveKey constant, a public StoredSave that decrypts the "sda"/"sdb" PlayerPrefs entries into a JSONObject, and a public Store that packs a JSONObject with CryptoHelper, writes both entries and calls PlayerPrefs.Save. The boot test calls SaveTests.Store to plant an old save with "V#" set to "1.0" and "MCd" set to 50. It then checks that booting runs the migrations. Store is probably used nowhere else, but I still need to search the project before moving it.

I'll make Store a private static helper in BootTests. It still needs the key, so I'll make SaveKey internal instead of copying the literal into a second file, which would let the two drift apart. StoredSave stays public in SaveTests because BootTests still reads through it. The migration test's assertions stay as they are: the stored "V#" should equal Application.version, and miniCoins should be clamped to 10.